The on-screen debug log class is being renamed, and its file moved, so that its name matches the "_NGUI Debug" object it creates. The ad manager still logs its interstitial lifecycle through the old class name, so it will no longer compile once the rename lands. Callers should use the new name, `NGUIDebug`. The manager's messages about interstitial load, failure, request and display should keep appearing on screen exactly as before, with the same text.

AdandIAPManager writes its interstitial diagnostics through the static PelrorixDebug.Log call. It logs "onInterstitialLoadedEvent" and "onInterstitialFailedEvent" in the AdMob callbacks. It logs "RequestInterstitialAd" when interstitialCounter reaches interstitialFrequency - 1. When the counter resets, it logs "isInterstitalReady" plus the readiness flag, and "showInterstitialAd IPAD" just before displayInterstital. The log class itself is being renamed to NGUIDebug, including its mInstance field and the AddComponent call. So every reference here breaks unless it follows the rename.

I'm doing a straight rename at each call site. I'm not adding a forwarding alias under the old name, because that would leave two names for one static log and keep the odd one alive. I'm also not dropping the calls, since these messages are how we check ad timing on a device without a console. The message strings stay byte-for-byte the same, including "IPAD" in an Android path and the misspelled "Interstital". Cleaning those up is a separate decision. The event unsubscription, the counter logic and the interstitialLoaded updates are not touched.

Other callers also need a look. JobTests.OnScreenDebug calls Log and DrawBounds and has to switch to the new name. Any scene or prefab that serialises the component by script reference probably needs checking after the file move. That test should keep pinning down that the drawn lines come from the "_NGUI Debug" object, that only the newest 21 lines (4 through 24) survive 25 writes, and that DrawBounds produces four DrawLine calls.